The shared fact and relationship interfaces are too narrow for the person details editor. Couples have no automatic record number like persons do. There is also no way to type facts as first names (for a person or a union), FamilySearch record ids, residences or occupations. Callers, including the attribute control's first-name handling and the fact-type dialog, need both so these facts can be shown and edited.

Today IRelationship lets a caller add partners and children, but nothing returns a record number for the couple. The person side already has GetAutoReferenceNumber, so the editor can't treat a union's automatic identifier the same way as a person's. I'm adding the same method to IRelationship so union code can be written once for both. The data layer then has to implement it, probably from a running per-instance counter.

FactTypeID currently stops at AutomatedRecordIdentifierUnion. The attribute control already checks FirstName and FirstNameUnion. The fact-type dialog filters out FamilySearchRecordId, and the fact manager gives Residence and Occupation date, place and value behaviour. So the enum needs all five members. I'm appending them after the existing ones so the current underlying values stay put. A test should check that each new ID resolves to a fact type with the expected behaviours, and that two relationships get different reference numbers.